The launcher's game-folder resolution uses a leftover variable, gameDir2, that is later copied into gameDir just before the executable lookup. The duplication makes the code confusing to read. Clean it up so one clearly named variable serves both the settings-file read and the executable path, with no change in behavior.

Right now the launcher computes the folder once into gameDir2. It is the "game" subfolder of the base directory when that exists, otherwise the base directory itself. The try block reads Resources/SERVER.json from that folder. After the catch, a second variable gameDir is assigned from gameDir2 and used to build the NinjaHeroes.exe path. The copy adds nothing, and the odd suffix suggests there might be two different folders when there is only one. The comment already says the same folder serves both the settings file and the executable.

I'll name the single computed value gameDir from the start, use it in the SERVER.json path, and drop the later reassignment. I'm not adding a helper method for such a small expression. Behavior must stay the same, including when the subfolder is missing. A quick check is that both the JSON read and the exe lookup still resolve under "game" when it exists and under the base folder when it doesn't.